Slot configs have no record of which kind of unit a slot accepts. Because of this, the team-placement rules have no way to refuse a unit going into the wrong kind of slot. Slots should expose their accepted unit kind from config. A slot meant for heroes should count as accepting both guards and chargers. Without this, players can put turrets into hero slots, or the reverse.

Right now the slot config class lazily reads SlotUnlockType, Index, UnlockLevel, Step and Reinforcements in Initialize, but it never reads a unit kind. The new placement rule (TeamUnitUpRuleService.Validate) needs to ask the slot config what it takes and compare that with the unit's UnitConfig.UnitType via UnitType.Is. I'll read a "UnitType" column with QueryInt and cast it, the same way SlotUnlockType is handled. The getter will call Initialize() first, matching how the other properties probably behave, so callers never see an unloaded value.

I'll also add an IsHero convenience property. It has to be true for Hero, Guard and Charger. The existing UnitType.IsHero extension checks only Hero, so I can't reuse it here. The data tables will need the new column; rows missing it would probably read as zero, so that still needs a check. Tests should confirm that a Hero slot accepts Guard and Charger units, and that a Turret slot rejects a hero.